The storage status reported for a simulated node never fills in FileMetadataCached. Operators, and the offline and retire windows, cannot watch a draining node hand off its object metadata before it goes offline. The status should report how many objects the node currently holds and drop to zero once a drain finishes.

When a node status gets filled in, the code copies the disk slot checksums, the StorageOperations array and DirectoryOperations from the node. It does not set FileMetadataCached, so whatever reads it gets no information about the node's holdings. The simulated cluster probably already tracks which objects each server holds, which is why I want to ask it rather than add a separate counter to the node. I look up the SimulatedCluster by node.ClusterAddress and count HeldBy(node.ServerName). If Find returns null I report 0 rather than throwing. I still need to check that Find and HeldBy exist with these signatures and that HeldBy reflects drain handoffs.

For the test, I upload one small file and bring node5 online so that every placement has an online node without a copy. I pick a node holding a copy, other than node6, and wait for its reported count to reach 1. Then I take it offline with a drain and wait until the status reads Offline with a count of 0. Finally I use the debug API to check that three copies still exist and that none of them is on the drained node.